The converters and view-behavior code still use the older type-check-then-cast pattern: they test a value's type and then cast it again by hand. We want these spots tidied into modern C# type-test idioms so they are shorter and easier to read, without changing any converter behavior.

This generic boolean converter has two methods with the old pattern. Convert tests `value is bool` and then casts again with `(bool)value` to choose between True and False. ConvertBack tests `value is T` and then casts `(T)value` before comparing it with True through EqualityComparer<T>.Default. Both are correct, but each type is checked twice and the code is noisier than it needs to be. The same cleanup is under way in the dock-edge converter, the braille behaviors and the text viewer control, so this file should match them.

For Convert, the constant pattern `value is true` keeps every case the same: null, a non-bool, or false all map to False, as the comment says. For ConvertBack, a declaration pattern binds `typedValue` and drops the second cast. Null and values of the wrong type still return false. A test should pin down that true, false, null and a non-bool map correctly in Convert, and that ConvertBack returns true only for a T value equal to True.